The changeProfileVariables action needs coverage for assigning a negative number with "name=-1". A value that begins with a minus sign could be taken for an operator or parsed wrongly. The profile variable should end up exactly -1, so this behaviour needs to be pinned down.

The changeProfileVariables action takes a variables string made of name/value expressions and applies it to GameContext.userProfile. An assignment whose right-hand side starts with "-" is ambiguous. A parser might read "=-" as a decrement-style operator, or split on the minus, or drop the sign. Any of these leaves the stored int wrong and does not fail loudly. I still need to check how the action's parser tokenises "=-1". Either way, the behaviour should be fixed by a test before anyone changes that parser.

I'll add a Fact next to the existing action tests. It builds the feature with FeatureFabric.loadFromJson and the same json helper, sync set to true, and runs it through runActions. The variable name gets a Guid suffix so the test does not share state with other tests through the shared profile. The variable is seeded to 3 first, so a decrement reading (which would likely give 2) and a dropped sign (which would give 1) are both told apart from the correct -1. The test should assert that runActions returns true and that GetInt returns exactly -1.